Several UI scripts carry misspelled identifiers: the shop panel's recommend-alarm object is named goRecommandAlarm, a local in UpdateBuyBtnState is buyBtnComponnet, and similar typos exist in the weapon panel (labelStartQty, OnClickRecommandWeapon) and map panel (buttonEpisoeds, SelectEpsiode). They make the code harder to search and read, and they leak into the inspector and into event hookups. Please correct these spellings throughout the UI panels. Behaviour must stay exactly the same: the shop's promotion alarm, buy-button enabling, star count, recommended-weapon button and episode selection should all work as before.

The shop panel uses goRecommandAlarm in two places. In OnEnable it shows the alarm based on whether the eTempHasAlarmPromotionPack temp status is set. When the recommend category opens, it clears that status and hides the object. Both uses sit behind a null check. UpdateBuyBtnState gets the UIButton from goBuyBtn into buyBtnComponnet. It enables the button, then disables it when the pay type is eChargingTimeCurrency and either free-charging stamina check fails. Nothing is wrong with the logic. The only problem is the spelling, and the fix is a pure rename with no behaviour change.

The local variable is the easy part, because nothing outside the method can see it. The public field is different. Unity serializes public fields by name, so renaming goRecommandAlarm probably drops whatever reference a scene or prefab assigned to it. The null guard would then skip the alarm code without any error, which makes this breakage easy to miss. A FormerlySerializedAs attribute would carry the old data forward. Since the goal is to get rid of the misspelling entirely, I would rather update the serialized scene and prefab data so the new name is the only one. That needs a careful look at every asset that holds this panel. The same concern applies to labelStarQty and buttonEpisodes in the sibling panels.

OnClickRecommendWeapon needs particular attention. It is a public method, and public click handlers like this are often wired by name through NGUI button event delegates or SendMessage in prefabs. A string-based hookup will not fail at compile time. It will just stop calling the method. I need to search the assets and code for the old method name and for each old field name. The map panel's coroutine is called only from OnEnable in the same file, so renaming it there is self-contained.

To verify, I will open the shop with the promotion status set and check that the alarm appears. Then I will open the recommend category and check that the alarm hides and the status clears. I will confirm the buy button disables when free-charging stamina is unavailable. I will also check that the weapon panel's star label fills in, that the recommend-weapon button still responds, and that the map selects the current episode.